When the game is paused twice in a row (for example by both the pause button and code calling SetPause(true)), unpausing leaves the game frozen instead of restoring the speed it had before. The speed in effect before the first pause should come back.

Right now TimeManager's field initializer reads Time.timeScale. That runs outside Awake, where Unity probably doesn't want engine properties touched. The bigger problem is in SetPause(true): it saves Time.timeScale into oldTimeScale_ every time it is called. A second pause call therefore records 0 and overwrites the real speed. Unpausing then restores 0, and the game stays frozen. I'll move the initial read into Awake. I'll also save the scale only when moving from not paused to paused, checked against IsPause before it is updated. Repeated pause calls then leave the saved value alone.

A test should set a slow speed, call SetPause(true) twice, unpause with the button, and expect the original scale back. The game panel's own restore of fastForward_ also needs another look so that resuming from pause returns to the right fast-forward speed. The pause test that expects the speed after resuming has to be updated to match.